After a keyword search, the results tab loses its caption: once the preview page loads, the tab's text is replaced by the site's generic results title ("Yahoo!オークション - 検索結果"), read from the UTF-8 page. The tab should keep the caption it had, so users can still tell their tabs apart.

The search test already runs both dialog choices, RadioButton2 with "美品" and RadioButton3 with "seller01". In each pass it checks only that tab.Controls(0) becomes a new WebBrowser, never what the tab's text is once the page is loaded. I believe the tab is probably retitled from the document's title when the navigation completes. For the keyword preview, that title is the site's generic results title, so the tab's text gets overwritten. The product side still needs a look to confirm how the title is decoded and where the tab text is set.

The test should record tab.Text before calling Search. It must then wait until the browser's ReadyState is Complete and its Url ends with "Preview.html", because asserting any earlier would race the retitle. After that it checks that the text is unchanged. I am limiting the check to RadioButton2, since only the keyword case is described as producing this title. Related tests also need attention: LifecycleTest should assert an exit code of 0, and BrowserTest should reset to the help page. That reset stops a tab titled by a row ID from marking a row [表示中] in a later fill.